A car that has no driver seat assigned does not get its seat-to-roof distance set up correctly when it starts. The roof height is measured before the fallback seat exists, so such a car probably either throws during startup or keeps a wrong distance. Cars without a configured seat should start cleanly and measure the roof from the seat they actually use.

In Start, the loop runs first. It walks every Renderer under transform.root and, each time one has a larger bounds volume than the largest so far, keeps it and calls RecalcDistDriverSitPlaseToRoof with that renderer's bounds. Only after this does the code check whether _driverSeatPlace is null. If it is, it creates an empty point half a unit below this object and assigns it. RecalcDistDriverSitPlaseToRoof probably measures from _driverSeatPlace to the top of the bounds. On a car without a configured seat it would then run against a null seat, which probably throws or leaves the distance wrong. The cause is the order: the measurement runs before the fallback seat exists.

The fix is to swap the two blocks, so the seat is guaranteed before any roof measurement. I prefer that to adding a null check inside RecalcDistDriverSitPlaseToRoof, because a check there would just skip the measurement and leave seatless cars with zero. The behaviour otherwise stays the same. The largest-volume renderer still wins, and a car with no renderers still keeps zero. The enter-point fallbacks that follow already need the seat, so they are unaffected. A test should spawn a car with no seat but with renderers. It should check that Start completes and that the roof distance is measured from the fallback point rather than left at zero.